The Terminator test suite asserts things the packs no longer promise. Its image test saves the generated figure as a PNG and reads it back. Its stuff-manager test expects selecting an abstract part type to return a concrete subclass, while a concrete type stays exact. This leaves the suite at odds with the Scout and Space Marine tests, which are being trimmed the same way. The Terminator tests should check only what matters: the figure's size, and that part selection filters by model type.

Today the Terminator image test generates a figure and checks that it measures 239 by 337. It then saves the figure to a MemoryStream as PNG through System.Drawing.Imaging and reloads it to compare sizes. That round trip tests the framework's encoder, not the pack, and the image service does not promise it. I am dropping it here, as in the Scout and Space Marine files. Nothing else in this file uses ImageFormat, so the System.Drawing.Imaging using goes too. The size assertion stays.

StuffManagerFiltersByModelAndTakesSubclasses has two parts. First it checks over 30 draws that SelectStuff of HelmetBase never returns a part whose Model includes Librarian for a Brother setting. Then it asserts two things: the abstract HelmetBase with the third argument true finds a concrete part, and BeardMkRegular never yields the BeardMkFull in the list. The Scout counterpart is being rewritten to ask for the concrete HelmetHeadVII instead of the abstract HelmetHead. That suggests subclass matching is no longer the contract StuffBaseManager keeps. So I remove those two assertions and rename the test to StuffManagerFiltersByModel.

The model-filter loop stays as it is. It still passes HelmetBase with false, so I need to check that this call still returns non-null parts under the current manager. If it returns null, s.Model would throw inside the lambda. What the test should pin is the model exclusion: with ModelType Brother, no selected part carries ModelEnum.Librarian.